When the live-updates server is unreachable at app start, the live connection fails. That failure should not be permanent for the session. Once the server is reachable again, the next page that needs live data should connect and receive changes made by other users, such as a new card that Bob creates and assigns to Alice. There is no test that proves this recovery, so a regression could leave users without live updates until they restart the app.

I want an end-to-end test for recovery after a failed live start. The scenario is this: the live server is down, the session starts, and Alice signs in and reaches the TimerTabbedPage. Then I point LanrinexConfiguration.SIGNALR_URL at the running test server's signalR endpoint and open the workspace. Bob creates a card on board list 700 and assigns member 100 to it. The workspace should then show "Logo sketches" with no restart in between. The neighbouring test already uses LiveServerDown, AsBob, CardAction and Cards, so I can reuse them.

The snag is the OpenWorkspace helper. Today it always calls session.SignIn with alice's credentials before it waits for the tabbed page and picks the Workspace menu item. In this test I have to sign in first, so I can fix the URL after the failed start and before the workspace page exists. Signing in a second time would be wrong.

I could copy the menu-selection steps into the test, but that duplicates the waits on the menu and the Workspace item lookup. Instead I'll give OpenWorkspace an optional signIn parameter that defaults to true. Every existing caller keeps its behaviour, and this test passes false. The WaitFor on TimerTabbedPage still runs either way, and it is harmless after signing in.

The test itself pins down the key point: a later page must open a fresh connection rather than reuse the failed state. The assertion is an Until on the card title, so the test can only pass if live changes actually arrive.